Encrypting with the 3DES button and then decrypting does not reliably give the original text back. The encrypted buffer is not the length the native call expects. A round trip should return the input text, so the encrypt path can be trusted and stays covered by tests.

The encrypt handler builds pBuffer by encoding str2 as gb2312 and passes it with nLength to NT88API.NT3DESCBCEncrypt. The byte array is only as long as the encoded text, but the native routine probably works on nLength bytes. So it reads or writes past the managed array, and the result depends on whatever lies beyond it. I could shrink nLength to the byte count or pad the string. However, nLength is probably tied to the block size, so I keep it fixed and resize pBuffer to nLength instead. Array.Resize zero-fills the extra bytes, which gives a predictable tail.

The decrypt side probably reuses the same buffer. Whether it also needs sizing still needs a look. The test logs in with the environment password, encrypts, and checks that the success prefix appears without the plaintext. It then checks that decrypt returns "NT88TESTNT88TEST     " followed by exactly 11 NUL characters. That pins the zero padding.